The close paths in the AAM file wrapper copy the handle into a local before checking it. Close then checks the copy but passes the field to SA_AamClose. The ISAM and text wrappers follow the same pattern. I want each path to read one value for both the check and the call, with no change in behaviour.

Today Class_Terminate, Close and the disposing branch of Dispose each copy AamFileHandle into a local fh, test fh > 0, and then call SA_AamClose and reset the field to 0. Close is inconsistent: it tests fh but passes AamFileHandle itself to the library. The two values are the same here, but the mix makes a reader stop and wonder whether the difference matters. The ISAM wrapper (m_IsamFileHandle, SA_IsiClose) and the text wrapper (TextFileHandle, SA_TxtClose) have the same shape. Their Close methods use fh for both the check and the call, so I am applying the same edit to all three files to keep them alike.

I'm dropping the local and using the field directly. Keeping fh everywhere would also be consistent, but it only adds value if something could change the field between the check and the call. That would probably mean concurrent access, which I should check before relying on it. Behaviour has to stay the same. A handle of zero or less makes no library call and Close still returns 0. Resetting the field to 0 means a second Close, or a Dispose after Close, does nothing. Tests should pin down one library call for an open handle, none on a repeated Close or Dispose, and a return value of 0 from Close.